Printing under Mono on Linux (libgdiplus with CUPS) produces broken pages. The printer graphics report an empty visible clip area. The scale factors computed from it come out as zero, which collapses the whole layout. Even apart from that, text and shapes do not line up, because in the default unit Mono places them in different units. Printouts from this document class should come out laid out as on Windows, with text and shapes where the page bounds say.

Today the print-page handler divides `e.Graphics.VisibleClipBounds` width and height by `PageBounds` to get `_transformToPixel_Factor_X` and `_Y`. Every later `ToGraphicsPixelInt` call depends on those factors. On Mono the visible clip is empty, so both factors become zero and every coordinate collapses to zero. A second problem stays even with sane factors: in Mono's default page unit, text is positioned as if in points while shapes use hundredths of an inch, so the two disagree. My fix at the factor computation is to fall back to `PageBounds` when the clip is empty. The bounds are in the same units and describe the visible area there, so the factors become 1. I prefer this to special-casing by platform, because the empty clip is the actual symptom and Windows never hits it.

For the unit mismatch, I set `PageUnit` to `Point` and scale by 0.72 when the clip is empty, at the very start of the handler before any drawing. That places both text and shapes where hundredths of an inch would put them. The catch is that text prints at 72% of its size, and I note that in a comment rather than hide it. I keep the clip test as the trigger in both places so the two adjustments switch together. A test should print through a printer graphics with an empty clip and check that the factors are 1 rather than zero, and that a Windows-like clip still yields the old ratio.